When the PrintMate device cannot be opened, the status-polling loop just keeps running and never returns, so the caller hangs. It should give up right away, leave the device closed, and report failure with a status of 2 so the caller can handle it.

The do/while loop around the command 39 retry logic leaves only when terminate becomes true. That happens when the device reports status 1, or when the user picks Cancel after any status other than 1 or 2. All of that sits inside the branch taken when the device opens. If the open fails, nothing in the loop body sets terminate or opStatus. The loop then simply spins, trying to open again with no exit and no prompt. The comment above the loop already admits this.

I'm adding an else to that open check. It calls PrintMate.Close() and returns 2 straight away. I'm not setting terminate and falling through, because that would lead into whatever follows the loop, and that code probably assumes a working device. Closing first keeps the handle state consistent even after a partial open. I'll update the comment to match. A test should simulate an open failure and check that the method returns 2 promptly, calls Close, and shows no retry dialog.